The enum that reports how a programming session finished, ProgSessionCompleteResult, has had several of its members renamed. The switch that decides whether the last session succeeded still uses the old member names, so it no longer builds. It needs to use the current names while keeping the same success and failure outcome for every result.

The switch on m_lastSessionResult returns true only for the success case. It returns false for the aborted, user-quit, fail, no-connect, no-data, no-response and timeout cases. It has a default branch for unknown values, which the comment above it says gives false. Several of the constants it names (the old success, aborted, fail, no-connect and timeout members) are no longer the names the enum uses. Other code now compares against AllReqsProcessed, Aborted and GeneralError. My fix is to map each stale label to its current counterpart: success becomes AllReqsProcessed, aborted becomes Aborted, fail becomes GeneralError, no-connect becomes CommsLost, and timeout becomes Timeout. The user-quit, no-data and no-response labels keep their current names.

I keep the switch rather than collapsing it to a single equality test like the one elsewhere. The explicit cases show every known result, and the grouped fall-through cases can stay grouped as they are. The main risk is pairing a rename wrongly, especially no-connect with CommsLost, so I want to check the enum's underlying values. A test should confirm that AllReqsProcessed gives true and that every other listed member, plus an out-of-range value, gives false.